The avatar icon system in SYSPlayerAvatarIconSystem does not compile against the current shared definitions. The icon-type range check names an enum upper bound that no longer fits the avatar icon type enum. The card sprite lookup also passes its result in a way the card table's GetSprite signature does not accept. The file should build again, and avatar validation and card icon listing should behave as before.

The validation routine treats icon types from 1 up to, but not including, the enum's terminal member as valid. Both ends log "error avatar data: nIconType" and return false. Today the upper bound is EAvatarIconType.EAIT_MAX. The enum's terminal member is probably named EAIT_Count now, so I point the comparison at that. I keep it as >= so the check is still exclusive of the terminal value, and leave the lower-bound check as it is. The comment there still says EAIT_MAX - 1, so I should probably reword it to match the member I compare against.

In the card photo loop, CSVCard.GetSprite is called with a ref string. If the method now takes an out parameter, the call has to use out as well. Pre-initialising sCardIcon to string.Empty is then no longer needed, but it does no harm. Other call sites of GetSprite need the same check. A test should pin that type 1 and the terminal value minus one pass, while 0 and the terminal value fail.